When a job is duplicated, its Length is lost, and the copy falls back to the default. Scanning now works out what is left of each job on copies of the server's jobs, so each copy needs to keep the source job's Length along with its other fields.

Duplicate builds a new Job by setting the backing fields directly, so no change notifications fire. It copies the IDs, process name, description and notes, but not m_dblLength. The doc comment says Length, StartTime and Selected are left at their defaults. That was harmless while nothing relied on copies. Now the scan handlers duplicate the server's jobs so RemoveAlreadySelectedJobs can subtract the current selection, and GetMaxSelectableJobs is run on those copies. Match or the quantity logic may look at Length, which would make a copy with a default Length misbehave. That needs checking, but a copy should be faithful either way.

The fix is to assign m_dblLength in the field initialiser, next to the other fields, and not through the Length property, so no notifications fire. I also need to drop Length from the summary's list of fields that are not copied. StartTime and Selected stay uncopied on purpose. A test should duplicate a job with a non-default Length and assert that the copy's Length is equal and that no PropertyChanged event is raised.